Once an automatic reconnection attempt has begun, the client stays in a "reconnecting" state after a disconnect, a hard disconnect, a lost connection or a login failure. A later session then behaves as if a reconnection is still underway. Every path that ends or abandons the attempt should clear that state.

The class already keeps a `_reconnecting` field, presumably set when a reconnection attempt begins. The paths that end an attempt, though, only unhook the handlers and leave the field alone. `Disconnect` and `HardDisconnect` clear `Enemies`, call the base method, reset `GraphicsInnited` and unsubscribe `OnReconnectionRoomJoined` and `OnReconnectionLoginOk`. `OnConnectionLost` unsubscribes the same two handlers. The login-failure branch in the event handling calls `DoLoginFail` with the `LoginResponseEvent` message, but it neither clears the flag nor drops `OnReconnectionLoginOk`. So a failed or aborted reconnect leaves the flag set, and a stale `LoginOk` handler can fire on a later, unrelated login.

I'll reset `_reconnecting = false` next to the existing unsubscribe calls in all three places. In the login-fail branch I'll also unsubscribe `OnReconnectionLoginOk` before calling `DoLoginFail`, so the fail handler sees clean state. Unsubscribing a handler that isn't attached does nothing, so this is harmless when the failure isn't part of a reconnect. I still need to check that whoever sets `_reconnecting` to true doesn't rely on it surviving a login failure.

Tests should cover two things. After a login failure, disconnect or connection loss, the flag should be false. A later successful login should not call `OnReconnectionLoginOk`.